When a frozen-price ensemble is created and the quantity field holds zero or a negative number, the price adjustment goes wrong. The component total is computed as if the quantity were 1, but the requested price is still multiplied by the raw quantity, so the adjustment ends up as the negative of the current total. A quantity of zero or less should count as 1 in both places, so the requested price is actually reached.

Both overloads of AjusterPrixCreationEnsembleGelee, the plain one and the one that takes a MySqlCommand, read qteEnsemble by rounding the parsed txtQte text to an integer. The totalValeur sum already guards itself with "qteEnsemble > decimal.Zero ? qteEnsemble : 1", so it counts each component once when the quantity is zero or negative. The comment in the first overload says the requested price is still multiplied by the raw value further down. That is where the two sides disagree: a zero quantity turns the target into zero, and the difference becomes minus the current total.

I could repeat the ternary wherever prixDesiree is scaled, but that spreads the same guard across several places that all have to agree. Clamping at the source with Math.Max(1, ...) gives every later use the same value. The old ternary in totalValeur then never takes its fallback branch, but it does no harm and can stay. I apply the clamp in both overloads, because the MySqlCommand variant parses the field the same way and probably has the same downstream multiplication. I also update the comment so it says that a non-positive quantity counts as 1.

Fractional input such as 0.5 still rounds to 0 through Convert.ToInt32 and so becomes 1, and negative values become 1 as well. A test should build an ensemble with known component prices, set txtQte to "0" and then "-3", and check that the resulting price matches the requested price. It should also check that a quantity of 2 behaves exactly as it did before.